When the game starts on an existing save, the town view ignores it. It does not open on the saved selected scene, locked scenes are not shown grey, and buildings do not stand at their saved levels. Also, after the altar guide's last upgrade, the unlock-scene pop-up should appear over the freshly opened main page, close by itself, and only then write the end of the altar guide to the save file. The town should match the save from the first frame, and that guide ending should happen in that order. Tests should be able to start from a prepared scene save.

Today the test helper `Start` writes only a guide save (`NewGuideSaveData.xml`) before running the game. There is no way to seed scene progress, so no test can check how the town looks on a save that already has unlocked scenes and upgraded buildings. The altar-guide test asserts `NewGuideSaveData.HasExcutedBuildAltarGuide` straight after the last upgrade. That reads an in-memory flag. It does not show that the unlock pop-up actually appeared, that it closed itself, or that the guide's end reached the save file.

The town's look comes from `StartSceneContainer`, and nothing there reads the save when the town starts. As far as I can tell, grey state, building poses and focus are only applied when something later calls `UpdateSceneGrayState`, `SetLevelUpAnimationState` or `Focus2Scene`, probably on an unlock or an upgrade. I'll add a `Start` that does all three from the save. It greys the locked scenes. It walks the scene configs alongside `m_arrScenes`, stopping at whichever is shorter. For each building in `BuildingNameArray` it sets the pose from `SceneUtil.GetSceneLevel`. Last, it focuses `CurrentSelectedSceneId`. Putting this in the container's own start beats having callers remember to refresh it, because the town then matches the save without any page doing it.

The pop-up problem is ordering in `UIManager`. When one page replaces another, the current page closes with its animation and the new one opens at once. `BuildingItem.StartBuildAnim` opens the main page, waits a frame, then pops the unlock pop-up over it. The closing page is still on screen during that frame, and the main page's open competes with the pop-up. So when the closing page is still active, I'll defer the new page's `Open` and `RefreshMask` to the end of the next frame, using a coroutine on the closing page. If a different page became current in the meantime, the deferred open is dropped, which is the `m_kCurrentPageUI == kPage` check. If the closing page is already inactive, the open stays immediate as now. I could instead make `StartBuildAnim` wait longer, but any script that pops over a newly opened page would hit the same race, so the manager is the right place. I still need to confirm that the closing page stays active through the frame the coroutine runs on, because the coroutine lives on it.

In the test file, `Start` gets an optional scene-fields string that, when given, is written as `SceneUnlockSaveData.xml` next to the guide save. Existing callers are unaffected. The altar test now checks that the `UnlockScenePopUp` is active right after the upgrade and inactive after 60 frames. It also checks that the guide save file on disk contains `m_bExcuteBuildAltarGuide` set to true. The checks on scene 200002 being current and the left arrow going back to 200001 stay as they are.

The new test seeds a save with 200002 selected and level infos for 200001 and 200002. The process's town already ran its start on an earlier save, so the test sends `Start` to the container again.

It then pins several things. Only `m_arrScenes1` is active. `_GrayValue` on `m_arrScenes1/Town` is 1 and on `m_arrScenes2/Town` is 0. Each of the three buildings in that scene has the clip for its pose: `Level3`, `Level5`, `Level4` for saved levels 2, 5, 3. A building below the top stands at the first frame of its next level's clip, and the top level stands at the end of its own.